The radar heading script in GUIRadarHeading reads awkwardly in a few places. There is a double-negated null check on the active state manager. Rotations are written as "0f minus" a value rather than plain negation. Temporary array aliases exist only to feed loops. A loop variable named missile2 says nothing about what it holds. I want the FixedUpdate logic tidied so it reads naturally, with the radar, target mark and missile marks behaving exactly as they do now. That makes the rotation and mark-tracking logic easier to maintain.

FixedUpdate bails out with a check written as the negation of "not equal to null" on StateManager.ActiveStateManager. It then rotates the radar transform by "0f - TargetAngle" and the target mark by "0f - targetYaw + aircraftYaw + TargetAngle". In the missile section it assigns enemyMissiles to local variables, candidates and tracked, just to iterate them. One of those loops is an index-based for loop that pulls tracked[i] into missileObject. None of this is wrong, but each form hides the intent behind extra tokens.

My plan is purely cosmetic. The null check becomes a direct "== null". The subtractions from zero become unary negation, which gives the same float value. The inner loop over candidates iterates enemyMissiles directly. The for loop over tracked becomes a foreach over enemyMissiles yielding missileObject. Since the aliases were plain references to the same array, iteration order and contents don't change. Inside that loop, missile2 becomes existingMark, because it is an existing radar mark under Missiles being matched by name against the enemy missile. I'll keep the name comparison, the break on match and the mark/markFound assignments as they are. The rename must not collide with the outer foreach's missile variable, which lives in an earlier, separate loop, so scoping is fine.

One subtlety is whether "0f - x" and "-x" can differ. They can only for x equal to +0 (giving +0 versus -0), and a zero rotation angle is unaffected in practice. Another is that foreach over an array behaves the same as the indexed loop. A quick check should confirm that the radar still rotates opposite the bearing, and that the target mark appears within Limit at distance/Factor. Missile marks should still be created and destroyed by name as before.